Errors that the game raises itself carry no error code. Only server-side errors have one. Anything that shows or logs the code therefore gets nothing for client errors. Client errors should report an identifying code too, so players and support can tell which failure happened.

The constructor that takes a TransactionErrorType sets ReturnToTitleType, ErrorHandleStrategy and ApiCode. ApiCode is set to SakashoApiCode.Unknown. ErrorCode is never assigned there, so it stays null. The doc comment states this outright: ErrorCode is the server's code as text, and null for the game's own errors. Any screen or log that prints ErrorCode probably shows nothing or an empty value for these cases.

The simplest meaningful value is the enum's own number. I will set ErrorCode to the integer of errorType as a string in that constructor. That matches the existing format, which is a number as text, and I don't need to invent a separate code table. I'll update the summary comment to match. ErrorCode keeps its protected setter, so server-error paths can still overwrite it. Callers that test ErrorCode for null to detect a client error would change behavior, so I still need to look for those. A test should build a client error and check that ErrorCode equals the enum's numeric text.